The grid helper can only run its query as a plain SQL string, so every list form has to splice filter values such as the domain code, code pattern or right code straight into the SQL text. Lists should be able to pass those values as query parameters alongside the query.

Today the grid's fill sets RowCount to -1, opens MDB on mDSN and calls MDB.ExecuteQueryWithResultNoNbr(Req, Table). Nothing else goes with Req, so forms like the customer-type list build their WHERE clauses by concatenation and by helpers like TranslateLikeCriteria. I want Req to be able to refer to @p0, @p1 and so on, with the values passed through to the query call. Giving the fill method a new argument would change it for every caller. A public array field that sits next to Req fits how callers already set Req before filling. It defaults to an empty array, so existing callers that set only Req should behave as before. I still need to confirm that ExecuteQueryWithResultNoNbr takes the values as a trailing argument, probably a ParamArray like ExecuteQueryWithResult.

The array's order has to match the @pN numbering. One edge case is that the values persist on the grid. A caller that later changes Req on the same grid without resetting the values would bind stale values, so callers should set both each time, as MakeReq does. Callers need migrating to use the new form. Tests should cover three things: a parameterized Req with matching values returns the filtered rows, a plain Req with the default still fills, and a failing query still leaves RowCount at -1.